The zhuanti list and VIP user group list queries pass their empty parameter argument through a clumsy explicit cast. I'd like these calls tidied into a plain form that reads like an ordinary parameterless query. Both lists must still come back unchanged.

Right now get_zhuanti_list and get_vipuser_group_list build a plain SQL string with no parameters. Each calls DbHelper.ExecuteTable with CommandType.Text, the SQL, and a null cast to DbParameter[]. The cast adds nothing at runtime, because the method still receives a null parameter array either way. It only clutters two otherwise simple methods and probably ties this code to the DbParameter type for no real purpose. So I'm passing a bare null instead and leaving the SQL and ordering (id desc, id asc) as they are.

The risk is overload resolution. A cast like this usually exists to choose between overloads. A bare null compiles only if exactly one ExecuteTable overload with this shape takes a reference type in the third position, or one such overload's parameter type is more specific than all the others. If another one does, say with a single DbParameter or a different collection type, the call can become ambiguous or silently bind to that other overload. I need to check DbHelper's overloads before relying on this. A test should confirm that both methods still return every row in the same order, with no parameters attached to the command.